The add-on utility misbehaves in several places around opening and importing install.xml files. Cancelling the open dialog does not cleanly stop. Opening a file that is not well-formed XML fails with an unhandled error instead of telling the user the file is invalid. Some path settings are also checked against later rules they should skip. The batch-adapt command can touch files and report them as adapted even when the user chose to keep unsaved changes. One error is written to the console, where a GUI user never sees it. All of these should behave sensibly and visibly.

The open routine shows a file dialog. Only when it is confirmed does it set sXMLImportPath and m_sOpenInstallXMLPath. A cancel falls through to the later code, which probably does nothing harmful because the path stays empty, but an explicit return on the else branch makes cancel end the routine right away. Next, doc.Load is called with no guard, so a malformed or non-XML file throws an XmlException out of the handler. I will catch XmlException only, not every exception. Then I show a message built from the Open_InvalidFile resource, with $FILENAME replaced by the path, and titled with Open_InvalidFileTitle. After that I return before the validation loop runs.

In the setting scan there are two blocks, one of them just before the \CFG suffix check, that recognise a setting. An inner condition inside each one sets m_currentAddon.Path. The `continue` is inside that inner branch. So when the outer check matches and the inner one does not, the same setting falls through to the next checks and can be handled a second time. Moving `continue` to the end of the outer block means a setting, once recognised, is never looked at again. I must make sure nothing after those blocks was relying on the fall-through.

Two lookup helpers use nested loops. The inner loop sets bIsOk and breaks, but the outer loop keeps iterating. Adding a check on bIsOk after the inner loop ends the search at the first match. A catch block that only writes excpt.Message to Console becomes MsgBox.Show, so the user actually sees the failure.

The batch adapt loop needs the most care. The form is cleared for each import. If the user declines to discard unsaved changes, the loop still probably goes on, touching files and listing them as adapted. Calling clear() once before the loop and returning when it yields false stops this early, and no file is modified. A test should check that declining leaves every file untouched and none reported. It should also cover that a malformed XML gives the message and leaves the current add-on unchanged, and that cancelling the dialog leaves the state as it was.